The reporting view no longer compiles against the current TargetType enum and resources assembly. The enum members are now named Inherit and EmailAttach, and the resources class has moved into a Properties namespace. The view code should build again. Each output target type should keep showing its localized label and icon.

The static text mapping fills _targetTypeTextMapping with one localized string per TargetType. It still refers to TargetType.Unspecified and TargetType.EmailAttachment, and neither member exists in the enum any more. The icon converter has the same problem: it switches on EmailAttachment and EmailInBody. Those must become EmailAttach and EmailBody. The resource keys themselves, OutputTargetType_Inherit and OutputTargetType_EmailAsAttachment, should not change. Only the enum side moves, so the user still sees the same labels.

The comment above the mapping explains why Unspecified uses the "Inherit" text. With the member now called Inherit, that comment is probably stale and I should reword it. Two other files still alias LormeNix.Reporting.Resources.Resources. That alias needs to point at Resources.Properties.Resources instead. A couple of using directives for Resources namespaces look unused and can be dropped. I still need to check that GetResourceString is unaffected. A test should confirm that every TargetType value maps to the expected string and to the right icon key.